Clean up the profile-editing page's callbacks for saving a new icon and address. After a successful profile save they build a result object that is filled in or created and then never used. This makes the success paths harder to read and maintain. Behaviour should stay exactly the same.

In the icon-edit handler, once PutUserInfo returns CODE_成功, the code builds a DallatoResultString, sets its data to ret.Id as a string and its statusCode to success, then ignores it. It calls CallbackFunction("editIcon_callback", ret.Id) directly. The address handler is similar: it creates an empty DallatoResultString and never touches it before calling CallbackFunction("editAdress_callback", userInfo.area_address). Neither object reaches the page, so both are dead locals.

Deleting them is the right fix. Wiring resobj into the callbacks would change the payload the page receives. The callbacks still fire only on a successful save, and the arguments they pass stay the same. The same kind of cleanup of redundant temporaries fits the message page. A test only needs to confirm that each callback still gets the raw id or address on success and is not called on failure.